The checkbox factory test checks that the label text colour matches the highlight and press colours, but it never checks the normal colour. A wrong normal-state colour could go unnoticed. The test should confirm that the text colour equals all three state colours.

The current assertion builds an array holding checkbox.Text.color twice and compares it to an array of colours.HightLightColor and colours.PressColor. That pins down the highlight and press states. It says nothing about colours.NormalColor, and that is the colour the label probably shows most of the time. If the factory set the text colour from one state but left NormalColor different, the test would still pass. Comparing two parallel arrays is also clumsy, and on failure it shows an unhelpful message.

I'll switch to Assert.All over NormalColor, HightLightColor and PressColor, checking each against checkbox.Text.color. That adds the missing normal state, and adding more states later means adding one array element. When it fails, xUnit reports the element that differs. The other assertions stay unchanged. I don't expect any production code to change. If NormalColor really does differ from the text colour, that is a factory bug this test should expose.